When the recording backend process dies, the app is slow to notice. Any request from the UI that is still waiting for a reply hangs until its own timeout, and quitting can stall too. The shutdown request can sit unanswered for a long time before the 20-second exit wait even starts. Pending requests should fail right away once the service is gone. Quitting should take no more than about 20 seconds in total before the backend is force-killed, so the app never appears frozen.

Today the backend's Exited handler does one thing. If we are not quitting, it marshals to the UI thread and shows the "Recording service stopped" balloon. It never touches `pending`, so every outstanding promise waits for a reply that will never come and only fails when its own timeout fires. StopBackend awaits `Request("app:shutdown", ...)` with no bound of its own, and only then applies a 20-second `WaitAsync` to `WaitForExitAsync`. A backend that hangs or dies mid-shutdown therefore delays the quit by the request's timeout plus up to 20 seconds.

In the Exited handler I mean to fail every entry in `pending` with an InvalidOperationException saying the service is unavailable. This happens inside the same BeginInvoke, because the comment says `pending` is only touched on the UI thread. Using TrySetException keeps it harmless if a reply races in first. The failure should happen whether or not we are quitting, since a quit's app:shutdown also benefits from failing fast. The balloon stays gated on `!quitting`. A failed shutdown request drops into StopBackend's catch, which kills the tree only if `!backend.HasExited`, so an already-dead backend is left alone.

For the overall bound I use one CancellationTokenSource of 20 seconds. Both the request (via `WaitAsync(limit.Token)`) and `WaitForExitAsync(limit.Token)` share it, so the 20 seconds covers the reply and the exit together instead of stacking two waits. I still need to check whether Request removes its entry from `pending` when the caller abandons it. A test should confirm that killing the backend faults pending requests immediately, and that a backend that never answers shutdown is killed after about 20 seconds in total.